When a G3 MAC neighbour table entry arrives in the 9-byte layout, which has no phase byte, the MAC PIB tab decodes it wrongly. Age and the neighbour flag come from the wrong bytes, so the entry shows misleading values or may fail to decode. The entry should appear under its table with the correct LQI, Age and Neighbor flag, so users can trust what the modem reports.

The multi-record branch of the neighbour table parser reads LQI, then casts the next byte to `RelativePhase` for RxPhase, then reads Age and the neighbour flag. This layout carries no phase byte. So Age gets the byte meant for the flag, and the flag read lands one byte past where it should, probably past the end of a 9-byte entry. The comment above the other layout wrongly says this one reads phase before Age, which probably explains the mistake. I will stop consuming a byte there and set RxPhase to `RelativePhase._0`, so the field still has a defined value, and fix the comment. The other layout, where Age comes before the phase byte, keeps reading phase as it does now. I could try to infer the layout from the entry length, but the branch already knows which layout it is handling, so a fixed value is simpler.

For the test, in the family on port 1, I queue a `Set_G3_MAC_PIB` for `Neighbor_Table.ID` with length 9 and bytes 0,0,0,0,0,0,7,3,1 before showing MACPIB. Then I wait for a child of the node keyed `0x{ID:X8}` in the tab's TreeView whose text contains "LQI=7 " and "Age=3 Neighbor=T". That pins both the field alignment and the flag value.